Three problems with saved application settings need fixing. First, if a user opens the settings file in a text editor such as Notepad and saves it, the file becomes UTF-8 without a byte order mark while its declaration still says utf-16. On the next reload the user's settings are lost, or an older backup is restored. Second, setting a page setting to the value it already holds still marks settings dirty and raises a change event. Third, initializing a separate AppData instance from another one changes the shared instance's units. Each case should behave correctly and be covered by a test.

Reload first tries to deserialize the file directly. When that fails, it falls back to reading the text, replacing "Model" with "FtsModel", and deserializing again. The fallback has two faults. It uses ReadLine, so it only gets the first line. It also encodes the text with Encoding.Unicode and then reads those bytes back through a StreamReader that is given no encoding. GetBytes writes no byte order mark, so the reader probably defaults to UTF-8 and garbles the text. An editor-saved file therefore fails both attempts, and the recovery path probably moves AppData.old back into place. I will read the whole file with ReadToEnd and pass Encoding.Unicode to the memory reader. I will also make sure the isolated store gets closed. The test saves twice, with the values 1 and then 2, so AppData.old probably holds 1. It rewrites the file as UTF-8 without a BOM, sets 3 in memory, and reloads. Expecting 2 tells a correct reload apart from both a backup restore and a reload that never happened.

SetSetting compares PageSettings[keyName] != value on object, which is reference inequality. A boxed enum such as UnitType.Metric never equals a fresh box, so every call dirties the settings. Using Equals fixes this. The test counts SettingsChanged events and expects exactly one, for the real change to English. It also expects SettingsDirty to be false after the no-op call and true after the real change.

Initialize assigns Instance.Units rather than Units, so initializing any copy writes to the singleton. The test builds a new AppData, initializes it from a Metric source, and checks that the copy becomes Metric while data stays English. Here data is probably the shared instance with English as its default.